When a level-up tip is queued for a level other than the player's current one (for example, several levels gained before the tips display), the tip names the wrong unlocked shop. It looks up what unlocks at the current level, not at the tip's level. Each level-up tip should name the shop unlocked at its own level.

The UpLvTip lookup matches MainLoad.PerData[2], the player's current level, against the unlock level column of the sell and tech shop tables and against the unlock levels of the bank, hotel, ship and pawn shops. A tip queued for one level but shown while PerData[2] holds another therefore reports whatever unlocks at PerData[2]. The fix is to match on the tip's own level, which the component probably receives through its object name. The current test in MainScreenTests cannot catch the bug. It queues "6|2" while PerData[2] is "2", so the buggy lookup and the correct one give the same answer, "鱼行".

I am changing the test so that the two levels differ. It keeps PerData[2] at "2" but queues the level-up tip as "6|3". It then expects "等级成功升至3级 “瓦肆”已解锁" from the combined Panel/Lv and UnlockTip texts. This checks the level shown and the shop name from the same tip. The other queued tips and their checks stay as they are, so the test still walks the full tip sequence in order.